Alert popups treat a failed action the same way as a confirmation. Refusing an alliance, failing to gain puppet control, or being unable to start a revolt looks like "map saved". The game's error logs are also uncategorised, so problems from game events cannot be filtered out of other output. Failure alerts should be marked as such, and game-event errors should be grouped under their own category.

In the game-events code, three alert calls to ModalAlertPanel.Instance.ShowLoc pass only a header and body key: the ally warning, the puppet-control failure, and the revolt error. All three report a refusal or failure. The revolt lookup also calls Logger.Error with a bare message in two places: when the origin city is missing from the nation's city list, and when a revolt is attempted on a core city. I plan to make ShowLoc take an explicit boolean on every call, so each caller has to say whether the alert reports a failure rather than relying on a default. Each failure here passes true, and the setup screen's "map saved" confirmation passes false. I expect this lets the panel present the two kinds of alert differently, though how it uses the flag still needs a look. I also plan to give both Logger.Error calls Logger.Category.GameEvents so they can be filtered.

Making the argument required means every ShowLoc caller in the project must be updated, not only the ones here. Other call sites, such as the donation path in NationLogic, take a similar extra flag, and I need to check each one. Tests should confirm that each failure path here shows its alert with the failure flag set and still returns false where it did before. They should also confirm that the two revolt errors are logged under the GameEvents category while the lookup still returns null.